Several identifiers in the birdcall code are misspelled: `GetSectrumViewCenterTime`, `ResetPlayPosion`, the `toolStripProgressBarAnanyse` control, and the workspace's `Sessiones` collection. These typos make the code harder to search and read. They should be renamed to correct spellings, and the UI tests must keep passing against the new names.

The test fixture reaches into the forms by name. It reads the workspace's `Sessiones` collection to pick the single session's first child node. It also calls the private method `GetSectrumViewCenterTime` through the `Ui.Call` reflection helper to check that zooming in keeps the view centred near 12 seconds. I'm renaming the misspelled members in the main form and its designer file to `GetSpectrumViewCenterTime`, `ResetPlayPosition` and `toolStripProgressBarAnalyse`, and presumably `Sessiones` to `Sessions` on the workspace. For the progress bar, the designer's Name string changes along with the field, so it stays consistent.

The reflection call uses a string, so the compiler won't catch a stale name. The test would only fail at runtime with a missing-member lookup. That means the string literal in the test has to change in lockstep with the method. `Sessions` is a compiled reference, so the build will flag it. The test assertions stay as they are: the 861 * 8 content width and the 11.95–12.05 range. They continue to pin down the same behaviour. I still need to search for any other callers of `ResetPlayPosion` and `Sessiones` and any string-based lookups of the old progress bar name.